On the receivables/payables set-off screen, the receivables and payables grids are placed by the generic body layout of the transaction designer, as design rows and columns under the header. We want the screen to have a dedicated arrangement instead: the voucher header across the top, the receivables grid on the left and the payables grid on the right, each with its own caption above it. The grids must keep their current columns, the same open-bill loading and the same saving rule, and the set-off rules must still apply.

Right now the design struct builds everything in one place. After the header and footer fields, it appends two entries to DesignList: row 0 with height 25 and row 1 with height 75. It then adds two BFDs to BfdList through SetOffGrid. SetOffGrid sets RowDefinitions = 1 on both and sets ColumnDefinitions to 0 for receivables and 1 for payables. That is how the grids end up side by side below the header, using the designer's generic body layout. Each BFD also carries RequiredFooter = 1, Key = AmountAdjust, and the pending-id column appended to its columns.

The need is about presentation. The screen should own its layout. The header and the two grids should sit in regions we control, and each grid should have a caption. The design struct can't reach any UI elements, so the grids can't stay inside the config builder and also be placed by the screen. I'll split the work. The design struct stops adding grids and DesignList rows. It gains an internal SetOffGrids() that returns the two BFDs in a fixed order, receivables first and payables second. SetOffGrid loses its column parameter and the row/column definitions, because placement is no longer its job.

One alternative is to keep the grids in the config builder and only tune the DesignList heights and column indexes. That still gives no caption per grid and leaves placement to generic code. Another is to keep adding them to BfdList there and also render them in the custom layout, but that would probably render them twice. So the screen class will handle it in a new SetOffLayout. It creates a FinERPRecPaySetOffUC layout, takes the existing Content (the voucher window with its header), makes the layout the Content, and then moves that window into the layout's headerGrid. Next it adds the grids to _configData.BfdList, puts TextBlocks with each grid's TabName into the two caption panels, and calls _dh.BodyDesignProcess separately for recbodyGrid and paybodyGrid, each with a single-item list.

Ordering is the main edge case. Functionality only adds the set-off rules when configData.BfdList.Count > 0, and the design struct no longer adds any body group itself. So SetOffLayout has to run in the constructor before Functionality is called, or the rules silently vanish. I'll update the comment in Functionality to say that a body group must exist and that this method never adds one. Content also has to be read before it is replaced. The captions and the body calls index grids[0] and grids[1], so SetOffGrids must keep that order.

Some things still need a look. I need to confirm that BodyDesignProcess behaves correctly when given one BFD whose row and column definitions are left at their defaults. I also need to check whether anything else reads DesignList for this screen and expects the two rows. And Fill and the adjust logic should still find the grids by their AuxInfo1 and AuxInfo2 addresses in BfdList; those addresses are unchanged.

A test should pin down the following. After the screen is constructed, BfdList holds exactly the two grids, receivables then payables, with their addresses, their Key of AmountAdjust, and RequiredFooter = 1. The functionality list contains the set-off rules. The captions read "Receivables" and "Payables". The header window sits inside the header region, with each grid in its own body region. Saving still keeps only rows with an amount adjusted.